The template documentation says a `{date …}` or `{time …}` token takes an optional `: offset`. The parser actually treats the text after the colon as the output format, and the text before it as the date expression. Anyone writing templates from the summary is misled. The parser's own names and comments say the same wrong thing, and the nullability of the format on the date placeholder does not match what the parser produces. Docs, naming and types should all describe the real meaning.

When `Template` parses a date or time token, it splits the text at the first colon. The trimmed text between the four-letter keyword and the colon goes into a local called `fmt`, which becomes `DatePart.Expr`. Everything after the colon goes into a local called `offset`, which becomes `DatePart.Format`. An empty tail becomes null. The behaviour is right, but the names are swapped in meaning: `fmt` holds the expression and `offset` holds the format. The inline comment and the summary's `: offset` wording repeat that mistake. This is probably how the doc drifted.

I'll keep parsing exactly as it is. I'll rename the locals to `expr` and `format` and rewrite the comment: the expression cannot contain a colon because everything after the first colon is the format. The summary should say `: format`. I'm not reordering the constructor arguments. They already land in the right record members, and changing them would alter behaviour. Because the parser passes null when there is no colon, or nothing after it, `DatePart.Format` has to become `string?`. Code that reads `Format` probably needs a look so it falls back to a default format when it is null.

Edge cases worth pinning in tests:
- A bare `{date}` gives an empty expression and a null format.
- `{date:}` also yields a null format.
- A token with a colon keeps the expression trimmed. The format is not trimmed, so leading spaces after the colon survive.
- A second colon stays inside the format.

Asserting `Expr` and `Format` separately on the resulting `DatePart` locks the meaning down so the names can't drift again.